The Game class is hard to read and maintain. Null checks, string concatenations, array lengths and local variable defaults all go through helper calls: RuntimeServices.EqualityOperator, RuntimeServices.op_Addition, Extensions.get_length, and default(int) or default(bool). The raid popup messages are long nested op_Addition chains that make the message text hard to find and hard to edit. These spots should be rewritten in ordinary idiomatic C#, with behaviour exactly the same. Every message must read the same, and every loop must run over the same ranges, so that future work on raids, backdrops and rewards is practical.

The class currently leans on runtime helper calls for basic language operations. RuntimeServices.EqualityOperator(Obj, null) and RuntimeServices.EqualityOperator(RewardedVideoObject, null) stand in for plain null comparisons. RuntimeServices.op_Addition builds every string, including the raid popups in the async raid handler, which nest up to eight calls deep. Extensions.get_length reads array lengths for BackdropUnitSoldiers, BackdropDustRects, the local array in AddBuildingAndResourceSprites, Group in AddConquestSprites, and civSizes. Loop counters and flags start as default(int) or default(bool). None of this is wrong, but it hides intent. The popup text is the worst case: to check the wording of "You were raided by … troops, but your army fought them off!" you have to unwind the nesting by hand.

I want a one-to-one translation into native C#. The replacements are:
- the + operator on strings
- != null
- .Length on arrays
- literal 0 and false as initialisers

I am deliberately not restructuring the logic around these calls. The decrement-style lines such as civData["knight"].owned = civData["knight"].owned - num5, the for loops with an external counter, and the odd condition shape !(a >= b) all stay as they are. Rewriting them is tempting, but it widens the change and risks subtle differences, for example around float comparisons involving NaN. I also keep the "esssiontriggertimer: " typo in the print. Fixing wording is a separate concern from this cleanup.

The main equivalence question is the null checks. Obj and RewardedVideoObject may be UnityEngine.Object subclasses, where != null uses Unity's overloaded operator and treats destroyed objects as null. I need to check their declared types. If either is a Unity object, the new comparison could behave differently for a destroyed-but-referenced object than the runtime helper did, and I should confirm that this matches what the helper did, or accept it as intended. For string concatenation, C# + with an int operand, like AsyncSessionRaidTrigger, calls ToString. A null string operand becomes empty rather than throwing. Whether RuntimeServices.op_Addition treated null the same way I still need to confirm, but text and AsyncRaidTag-derived values look non-null here, though the player and civ names might not be.

Array .Length returns the same value get_length did for single-dimensional arrays, and all arrays here are single-dimensional. The default(int) to 0 swaps are exact. num3, num4 and num5 are used later in the "killed" totals, and they keep starting at zero.

Nothing outside this file should need to change. Once this file stops using RuntimeServices and Extensions, I should check whether their using directives can go. That depends on whether other parts of the file still call them.

A test should pin down the exact popup and ticker strings for each raid outcome: repelled, empty-handed, flagged losses and loot, and plain losses. It should cover both English and non-English settings, and compare against strings assembled from known player name, civ name, tag and casualty counts. It should also confirm that the level-up ticker reads "Leveled up! +N Gold!". Sprite setup checks could assert that the archer, knight and dragon arrays and the dust image array are each sized to match their source arrays, which is 30 as allocated in the lines here.